When a shrine accepts an offering, the energy loss rate increase is meant to be the whole cube root of the scaled offering. The code's own comment says 125 with no beads gives 5. For exact cubes, though, the result can come out one short, so an offering of 125 may report and apply 4. Both places where offerings are accepted should give the exact whole cube root.

Both accepted-offering branches compute EnergyGain as the floor of System.Math.Pow of EnergyGainage times (Beads + 1), raised to 1.0/3.0. One third cannot be stored exactly as a double, so the result for a perfect cube can land just below the true root. For 125 that is something like 4.999…, and the floor then drops it to 4. That contradicts the comment and short-changes the player in both the status text and WearinessTempMod. Rounding before flooring, or adding an epsilon, would paper over this but could push near-cubes up wrongly. System.Math.Cbrt is a dedicated cube-root routine that gives exact results for perfect cubes. So I'm swapping it in at both sites and keeping the floor, the (float) cast into WearinessTempMod and the EnergyMaxBonus clamp as they are.

The two branches duplicate the formula, so both must change together or the two shrine paths would disagree. The integer square-root gain near the second site is a separate calculation that probably deserves its own check for the same kind of rounding. A test should pin 125 with zero beads to a gain of 5. It should also cover a couple of other perfect cubes, such as 64 and a beads-scaled product, plus a non-cube to confirm flooring still applies.